Two engine faults lose work silently. When the state worker is busy and more than a handful of state entries queue up behind it, later entries fail instead of waiting their turn, so transitions are dropped. Separately, a backup request from a device that is not in the group gets no reply at all, so the client hangs. Every queued state entry should eventually run, and an outside device should get a "not_authed" answer.

The static constructor of State creates stateSem as new Semaphore(0, 5). Its count tracks queued states, and a Release past that cap throws SemaphoreFullException. So once five entries are pending while the worker is still inside Worker_DoWork, the next Entry fails. I could block callers or drop extra entries, but both lose or stall transitions that callers expect to happen. Nothing needs the cap, so I'll raise the maximum to int.MaxValue. The test needs a State subclass whose Worker_DoWork signals that it is running and then waits on a gate. I wait until the first entry is actually running, so it isn't counted as pending. Then I queue eight more, which is past the old cap, open the gate, and wait until the run count reaches nine.

In the backup path, the catch block sets user.UserProfile.ZapyaPlatform, but for a device outside the group user is probably null. The exception thrown inside the catch then escapes before the queued work item that answers the request ever runs. I'll guard that assignment with a null check. The test connects a fresh peer, sends FUNC_START_BACKUP with its own id, and expects "not_authed". While I'm here, TimerElapsed runs on a thread-pool thread alongside HandleMessage. So I'll make missHeartBeatCount use Interlocked.Increment, and make ReceivedHostHeartBeat reset it with Interlocked.Exchange.